The Teacher_Console and Audio_Video partial classes do not compile. Button_Import_Export_Click is defined twice across Teacher_Console's partial files, and Audio_Video declares a Browser property in more than one of its partial files. Several exercise routines also have button-style names and signatures but no event wiring, so it is unclear what runs them. The project should build again, the Import/Export button should still respond to clicks, and each exercise routine should have a clear trigger.

Teacher_Console is split over several partial files. Another file currently holds a Button_Import_Export_Click with Handles Button_Import_Export.Click, plus an ImportExercises routine. This file has its own Button_Import_Export_Click with the same signature and no Handles clause. That is a duplicate member. I'm removing the other file's version, so the handler in this file must take over the wiring with Handles Button_Import_Export.Click. Otherwise the button silently stops working. The Audio_Video partials each declare Private Property Browser as a ChromiumWebBrowser, which is another duplicate. I'm dropping those declarations, and the remaining references to Browser still need a look.

In this file, Button_Exercises_Click, Button_Access_Click and Button_Close_Multiple_Click are Async Subs with (sender, e) signatures but no Handles clause, so nothing in this file wires them. The first one's body looks like work that should run after the background job finishes. I'm turning it into BackgroundWorker1_RunWorkerCompleted, handling BackgroundWorker1.RunWorkerCompleted. Keeping the plain EventArgs parameter probably relies on VB's relaxed delegate conversion, and that conversion should compile. The other two become parameterless ExercisesIn and ExercisesOut. I need to confirm their bodies never use sender or e, and that whatever should invoke them calls them by the new names.

A test should confirm the project builds, that clicking Import/Export runs exactly one handler, and that the worker's completion runs the exercises routine once.